In the picker control, some names don't match what they refer to. The EnabledChanged handler for thePicker is named as if it belonged to some other "picker". The boolean that UpdateChecked returns is called "status", which hides that it reports whether any item's check state actually changed. Rename these so the code reads honestly. Behaviour stays exactly the same.

InitializePicker wires thePicker.EnabledChanged to a method called picker_EnabledChanged, while the sibling handler for DropDownItemClicked follows the field-name convention, thePicker_DropDownItemClicked. I'll rename the enabled handler to thePicker_EnabledChanged so both handlers follow the same pattern. That means changing both the method declaration and the subscription in InitializePicker. The handler itself only sets the BackColor of thePicker and toolStrip based on this.Enabled, and it stays as is. Other places may still refer to the old name, probably a designer file or another subscription, and those still need a look. If I miss one, the build fails rather than the behaviour changing silently.

In UpdateChecked, the local "status" is set to true only when a ToolStripMenuItem's Checked value differs from whether its Name equals the requested name, and the item is then updated. So the return value means "something changed", and "changed" says that directly. The null-to-empty handling and the loop stay untouched. This is a pure rename, so existing tests should keep passing. A useful test to pin down: calling UpdateChecked twice with the same name returns true the first time if any item's check state differs, and false the second.